The AI tuning numbers for enemy MiGs are scattered as bare literals through the code. The ace and regular pilot setup on the game screen hard-codes top speed, turn rate, throttle and shooting and collision behaviour. The AIPilot constructor repeats the regular pilot's values, and similar magic numbers control pickup lifetime, drag and spin. Balancing the game means hunting through several files and keeping duplicate copies in step. I want all of these gameplay values defined once, in one shared place, under descriptive names. Current in-game behaviour must not change.

When the screen picks an ace, it turns that aircraft into a MIG15b and writes literals into it. The control model gets a top speed of 33 and a turn rate of 100. On the AIPilot it sets FullThrottleMaxRangeScaleThreatFront 0.5, AvoidAircraftCollisionDontManeuverChance 0.95, ShootMaxRangeScaleThreatFront 0.9, CruiseThrottle 0.5 and DodgeThrottle 0.9. The non-ace branch makes a MIG15 with speed 25 and turn rate 100, plus 0.83, 0.33, 0.85, 0 and 0.75 for the same pilot fields. Those five non-ace pilot values are exactly the defaults the AIPilot constructor assigns. So the "normal" pilot profile lives in two places, and changing one without the other would make regular MiGs on this screen behave differently from a freshly constructed pilot.

The root problem is duplication plus meaning hidden in numbers. A shared Constants class already holds the game's named values, so I'll add Ace and Normal variants there for each tuned field. Both this screen and the AIPilot constructor will read the Normal set, which removes the drift risk at its source. Turn rate is 100 for both ace and normal today, but I still give it two constants so a designer can split them later without touching code. The alternative would be to have the non-ace branch skip the pilot assignments and rely on the constructor defaults. That is terser, but it depends on nothing else having changed the pilot since construction, which I'd need to check. Explicit assignment from named constants keeps the two profiles symmetric and readable side by side.

I'm deliberately leaving some things as they are. ArmorEffectiveness stays at its 1.0 and 0.0 literals, and the PlayerVehicle choice stays inline. Those read clearly enough and aren't duplicated anywhere. The important constraint is value preservation. Each new constant must equal the literal it replaces, including the non-ace CruiseThrottle of 0. Otherwise this stops being a refactor and becomes a balance change.

The same pass covers the other gameplay magic numbers. The pickup classes get named decay rates: the rocket pickup's 0.14, the health pickup's 0.2 and the powerup pickup's 0.1. The pickup physics gets named linear drag (7) and rotational drag (90). PlayScreen's pickup spawning gets a named spin range (180 to 720) and, in the ammo drop, a named launch speed range (14 to 20). The existing comments about the decay lifetimes, roughly 7.1 and 5 seconds, stay accurate only if those constants keep their values. One spawn site uses a 14 to 25 speed range, which differs from the ammo drop's 14 to 20. I'll leave it inline rather than wrongly fold it into the same constant.

For verification, a test should confirm that a new AIPilot's five tuning fields equal the Normal constants. It should also confirm that after the screen's ace and non-ace setup, each aircraft's control model and pilot fields match the Ace and Normal sets respectively. Pinning the constant values to the former literals, such as 33 and 25 for speed, guards against accidental rebalancing. A quick play session should show aces still outrunning regular MiGs and pickups fading on the same schedule as before.